Replaying unhandled messages to a newly registered async handler empties the pending queue before the newest message is even offered. If the offer fails midway, for example by throwing, the queued messages are lost. The pending queue should stay intact until the replay has actually finished.

Right now the replay loop moves every message except the newest out of `queue` into `enqueueBack` with `Dequeue`. It then dequeues the newest as `unhandledMessage` and awaits `TryHandleUnhandledMessageAsync`. From the first `Dequeue` until the code after the await puts things back, the shared queue is drained. Any exception or early exit from the async handler leaves those messages only in locals, so they are probably dropped. I want the reads to be non-destructive: copy the older items with `ElementAt(i)` and look at the newest with `Last()`. The `queue.Count > 0` guard and the `olderCount = queue.Count - 1` bound still give the same split as before.

The trade-off is cost. `Queue<T>` is not indexable, so `ElementAt` walks the queue on every call and the loop becomes quadratic. For backlog sizes this is probably acceptable. The file also needs `System.Linq` in scope, which I should check. The bigger risk is the code after the await. It probably re-enqueues `enqueueBack` and the rejected message into `queue`. With `queue` no longer emptied, that would duplicate entries, so it needs a look: it should either replace the queue's contents or only remove the handled message. Tests should pin down three things. A throwing handler leaves the queue unchanged. A rejected newest message keeps the original order with no duplicates. An empty queue offers nothing.